The recipient-list handlers call ToString() on values that are already strings: the exception stack trace written to the error log, the address cells read from the recipient array, and the Text of list view items and sub-items. These calls add noise to code that is already hard to follow, and the one on the stack trace can fail inside a catch block if the trace is empty. I want these redundant conversions gone, with the duplicate, suspicious, remove and import handlers keeping their current behaviour and the error log still getting the same prefixed entries.

Across these handlers the same pattern repeats. Every catch block logs with SystemErrorLogWrite, passing the handler name plus ex.StackTrace.ToString(). The suspicious-address and search-term checks push arrstr[i, EmailCol].ToString() into arrchecklist. The removal loops read either lstview_recipients.Items[i].Text.ToString() or SubItems[EmailCol].Text.ToString() into strval before testing it against confirmchecklist or arrchecklist. In each case the value is already a string, so ToString() just hands back the same instance and does nothing.

The catch blocks are the one place where the extra call can hurt. Exception.StackTrace is typed string and may be null. Calling ToString() on a null trace would throw a NullReferenceException from inside the handler, which is the very path meant to record a failure. Plain string concatenation turns null into an empty string, so with the call gone the log line is at worst just the handler-name prefix. I keep the existing habit of logging only the stack trace and not the message. Changing what gets logged is a separate decision and belongs in its own change.

For the array cells, I am assuming arrstr is a two-dimensional string array and arrchecklist holds strings. If arrchecklist is a List<string>, dropping ToString() only compiles when the element type really is string, so the compiler will confirm that. If arrstr turns out to be object-typed, I have to keep an explicit conversion there. One small difference exists: a null cell used to throw at ToString() and would now be added to the list as null. That is worth a look at how arrstr gets filled. It probably never holds nulls for rows that come from the list view, because a list view item's Text and a sub-item's Text return an empty string rather than null.

That also covers the list view reads. Text on ListViewItem and ListViewSubItem is already a string and never null, so taking off ToString() leaves strval unchanged. The Contains checks against confirmchecklist and arrchecklist therefore match exactly the same rows as before, and the loops calling RemoveAt(i) remove the same items. The duplicate-handling comments describe that matching, and I am not touching it here.

I am not adding a helper to read the email column, even though the same if/else on EmailCol == 0 appears three times and one seems to be suggested. Pulling it out would change the structure of three loops, and this work is only meant to drop conversions that do nothing. The EmailCol branching can be a follow-up change. Nothing else in the project needs to change, because no signatures or types change. Still, other files probably contain the same ToString() habit, and it is worth a search.

There is little here for a test to pin down beyond "nothing changed." A test should check that running the suspicious and search-term removals on a populated list view leaves the same items as before, including rows that repeat an address. It should also check that the error-log entry written for a handler still starts with the handler name and a colon. If it can be arranged, a test should show that a null stack trace produces a log line instead of a second exception.